The SET AS MISSION action on the route panel does not carry the planned stay at the destination into the mission it writes. It also has no one place that decides what mission a picked target becomes. The wanted behaviour: picking the home body writes the stock low-orbit mission, and picking any other body writes a body trip. That trip carries the chosen arrival, the return toggle and, for an interstellar route, a cruise speed kept inside the allowed range. Both kinds of write always carry the stay. A negative stay reads as zero. A stay that is not a finite number falls back to one day.

Today the routes class builds a body write from a route end, a return flag and an optional cruise speed. It clamps cruise speeds between MinCruiseSpeedC and MaxCruiseSpeedC, but nothing there knows about a stay. The reader side is probably gaining a StaySeconds on the mission snapshot, so the write side needs to produce one too. I want a single pure function, PlanFor, that takes the target id, home id, route end, return toggle, interstellar flag, stay and cruise speed, and returns the MissionWrite. The panel code can then stay thin, and the decision can be unit tested without ImGui. MissionWrite probably needs a sixth stay parameter, and every other place that constructs it needs checking.

I normalize the stay first so that both branches carry the same value. NormalizeStay gives Math.Max(0, s) when s is finite and DefaultStaySeconds (86400) otherwise, so NaN and both infinities become one day. The home check compares ordinally, like DefaultRoute and IsMissionRoute. It first requires a non-empty home id, because otherwise an empty target would match an empty home and quietly turn into a low-orbit write. The low-orbit write uses an empty body id, RouteArrival.Orbit and no cruise, but it still keeps returnTrip and the stay. For other bodies, the cruise is set only when interstellar and the speed is not NaN. It is then clamped, so 0.95 becomes the max, 0 becomes 0.001, and positive infinity also clamps to the top. Outside interstellar the cruise is null whatever speed is passed. The arrival comes from the existing ArrivalOf mapping.

Tests should pin down several cases: a home target gives LowOrbit with an empty id, Orbit arrival and null cruise; an empty home id with an empty target never gives LowOrbit; a non-interstellar body write has a null cruise; an interstellar NaN speed gives a null cruise; the clamp holds at both ends and for infinity; and stays of -5, NaN and ±infinity become 0 and 86400 on both branches.